On the sort page, choosing "Descending" for either "Then by" level does nothing: the secondary and tertiary sorts always come out ascending. Clicking the Sort and Reset buttons also appears to have no effect. Users expect their chosen direction for each level to be applied, and both buttons to work.

Right now sThenBy1Order and sThenBy2Order are hard-coded to "ASC". The comment in the ThenBy branch even admits that the ThenBy radio buttons are never read, so whatever the user picks, the secondary levels sort ascending. The fix is to derive each order from its descending radio button: radioButton_ThenBy1_Descending.Checked gives "DESC", otherwise "ASC", and the same for ThenBy2. The existing flow already passes these variables into sSortOrderToSortOn, so nothing downstream should need to change. I'll also update the comment so it no longer describes the old behaviour.

Separately, InitializeComponent only wires Page_Load, so button_Sort and button_Reset never raise their handlers. I'll hook up button_Sort_Click and button_Reset_Click there. Those handlers probably already exist, but I need to confirm that and check that the markup doesn't also wire them, or they would fire twice. A test should check ascending and descending for each ThenBy level, and that Sort and Reset each trigger exactly once.